When the slider's Minimum is raised above the current value, the value is clamped up to the new minimum, but no ValueChanged event is raised. Anyone listening for value changes misses the clamp and keeps showing a stale value. The clamp should raise ValueChanged.

In the Minimum setter I store the new minimum and then, if this.value is below it, write the field directly. Later I check this.value < value again to decide whether to go through the Value property, which would raise the event. That second check can never be true, because the field was just clamped. So the code always takes the else branch, which calls MoveThumb(GetPosByValue()) and Refresh(), and subscribers never hear about the change. LargeChange is also narrowed and CalculateBounds runs between the clamp and the check.

I'll record whether the clamp happened in a local flag before writing the field. Then I always move the thumb and refresh, and call FireValueChanged only when the flag is set. I don't want to route through the Value setter: it probably repeats the clamping and layout work, and I'm not sure what else it does. I should confirm that FireValueChanged matches what the Value setter raises. A test should raise Minimum above the current value and expect exactly one ValueChanged with the new value. Raising Minimum while it stays at or below the value should raise no event.